The macOS native menu renderer has three faults. The Edit menu does not reliably reach the application's main menu. Special-key shortcuts such as arrow or function keys show up as numbers instead of working as key equivalents. A menu item whose header is null can break title updates. All three should work correctly.

The Edit menu is meant to go onto the application's main menu, but the code adds it through NSApplication.SharedApplication.Menu. The property that holds the app's main menu is MainMenu, so I will add it there. For special keys, the comment asks for the NSKey code as a one-character string. Convert.ToString on the ushort gives the decimal digits of the code instead, a multi-character string AppKit cannot treat as that key. Casting the ushort to char and calling ToString gives the single character the comment describes. The modifier mask handling stays as it is.

In the Header subscription, a null header goes straight into nativeMenuItem.Title and, when the item has a submenu, into Submenu.Title. AppKit titles probably expect a non-null string, so I will fall back to string.Empty in both places, which shows as a blank title. Tests should check that an arrow-key shortcut produces a one-character KeyEquivalent, that a null header leaves empty titles on the item and its submenu, and that the Edit menu ends up in MainMenu.